In several special dose checks, a row whose ingredient code is not one of the listed codes silently takes over the factor or unit left behind by an earlier row in the same loop. As a result, its dose product depends on row order, which gives wrong totals and wrong limit verdicts. Each unlisted ingredient should contribute zero on its own, regardless of what came before it.

Today nFactor and dUnit are set only inside switch statements on s_task.sItem.cMainCompnCd that have no default branch. For a code that no case matches, the variable keeps whatever value it had, and the comments even document this: "stays at its previous value", "keeps the previous unit". So an unlisted row that comes after, say, a "564100ATR" row gets a factor of 20 and counts toward the dose total. The same row placed first would count as 0. That order dependence is the bug. Resetting the variable before each switch would also work, but adding a default branch that sets 0 keeps the choice visible next to the listed codes. In the dUnit switch, "126202ATB" already sets 0.0, so I can fold default into that case instead of repeating it.

I need to fix the stale comments so they say an unlisted code gives 0. I should also check whether other switches in this file that assign per-row values, such as the one setting dLimit, have the same missing-default problem. I'm leaving those alone for now unless I confirm it. The tests should include an unlisted ingredient row that follows a listed one and assert that it adds nothing. They should also run the same rows in reversed order and confirm the totals are identical.